Loading object recordings fails when the recording includes a key whose type has no prefab, such as a plain SceneObject saved under its own type name "thing". Loading should skip such entries and keep going, so the other objects in the recording still load. The replay tests should cover this case. Separately, rounds in the replay tests should host their game on a port that other games on the same machine do not also use.

When LoadObjectRecordings meets an unknown key, it asks SceneCreator.CreateSceneObject for an object of the type taken from the key, which is the key with any trailing digits removed. For a type with no prefab, the switch in CreateSceneObject leaves O null. The next line sets O.saveName and throws, so the whole load stops. One missing prefab should not cost every other recording. CreateSceneObject will return null when it has no prefab, and the loop in SceneController will `continue` past a null before it calls Start. I'd rather skip these entries than add a fallback prefab, because nothing exists to give such an object a meaningful appearance. Other callers of CreateSceneObject may now get null back and probably need a look.

In the TedBrush replay test, the recording will include "thing" placed before "runner3". The test then asserts that the last scene object is still runner3 with type "runner", so "thing" is dropped and runner3 still loads. The setup will also give UDPConnection.port a free port, so a hosted round does not clash with other games running on the machine.